The save-game menu's scroll list names its content rectangle `rectScrollPosition`. That rectangle is not a position at all: it is the full virtual area inside the scroll view, sized to fit the new-file row and one row per save file. The name is easy to confuse with `game.savegameScrollPos`, which really is the scroll offset. The ranking menu's leaderboard has the same naming problem. Both menus should call their scroll content rectangle by a name that says what it is, and it should be the same name in both. Nothing in their behaviour should change.

In the save-game menu I build a rectangle 40 narrower than `rectScrollViewSaveGame`. Its height is `Mathf.Max((filesAvailable + 1) * 90 - 10, 0)`. I pass it as the third argument to `GUI.BeginScrollView`, so it defines the scrollable content. Its width then sizes every row: the new-file label or button at the top, and each file's label or button at `(i + 1) * 90`. It is called `rectScrollPosition`, yet the scroll position is `game.savegameScrollPos`, which is also passed to the same call. A reader sees two "scroll position" names side by side, and one of them is a content size.

I want to rename it to `rectScrollViewContent`, which matches its role in `GUI.BeginScrollView`. I could have stretched the existing name or used something like `contentRect`. Keeping the `rectScrollView` prefix groups it with `rectScrollViewSaveGame`, the outer view rectangle, which makes the pairing clear. The ranking menu uses `rectScrollView` for its content rectangle, which is just as misleading next to `rectScrollBox`. I'll rename that one to `rectScrollViewContent` as well, so both menus read the same way.

This is a pure rename inside method scope. No values, bounds or conditions change. The `Mathf.Max` clamp, the 90-per-row spacing and the 80-high rows stay as they are, as does the selection logic driven by `savegameFileIndex == -1`. I need to catch every use in the save-game method: the declaration, the `BeginScrollView` argument, and the four row rectangles. Missing one would fail to compile, so the compiler is a safety net. I should also grep both files for any other local that already uses `rectScrollViewContent`, to avoid a clash. No new test is needed. A quick check that both menus still lay out and scroll the same way is enough.